When the entry starts empty (its old text is null), text longer than `EntryMaxLength`, for example a paste, is not cut to the limit. The limit should hold from the very first input. Separately, `BorderStroke` should be usable from XAML and bindings under the standard `BorderStrokeProperty` name.

In the text-changed handler, truncation only runs when `e.OldTextValue` is non-null and shorter than `EntryMaxLength`. On the first change the old value is null, so a long first input passes through untouched. Only the counter reset to `0/{EntryMaxLength}` happens. I'll widen the condition so a null old value also qualifies while still requiring a non-null new value. Then the existing `Substring(0, EntryMaxLength)` branch applies. Setting `EntryText` there probably re-enters the handler, and the second pass should be harmless because the text then fits. A test should type or paste an over-long string into an empty entry and check that `EntryText` comes out at exactly `EntryMaxLength` characters.

The bindable property for `BorderStroke` is stored in a field oddly named `BorderStrokeroperty`. MAUI's XAML and binding lookup expects a field named after the property plus "Property", so the current name probably doesn't resolve. I'll add a public static `BorderStrokeProperty` that points at the same instance instead of renaming. That keeps any existing references to the old field compiling and avoids a second registration.